The SQL member repositories cannot be used through the domain's repository interfaces. MemberRepository, GlobalMemberRepository and AccessTokenRepository each carry a note that their interface (003) is not declared, so callers must depend on the concrete SQL classes and cannot swap or mock the storage. The shared member and role types in the security layer redeclare properties that the domain types already define, so the same object can report different values depending on how it is typed. I want each repository to satisfy its domain interface, with one consistent set of member, role and user-info types between the domain and the SQL layer.

Today MemberRepository derives only from RepositoryImpl, and a comment points to a note in Repository.Sql.csproj explaining why IMemberRepository is not declared. The result-building code in the update path and in the remove path builds its dictionaries with the fully qualified AI.Domain.Permission.GlobalMember and AI.Domain.Permission.ProjectMember types. The probable cause of the blocker is the type layer underneath. The security Role, GlobalMember, ProjectMember and ProjectPermissions classes derive from domain types but redeclare Id, UserId, RoleId and similar properties, which hides the base ones. Projections.UserInfo derives from the domain UserInfo but keeps its own fields and its own info classes, so it never really is the domain shape.

The fix belongs in those types, not in adapters. The domain UserInfo, GlobalMemberInfo and ProjectMemberInfo get the real constructors and properties. The projection classes and the security entities become thin subclasses that add no properties of their own, and the projection classes pass their arguments to the base constructors. Once that holds, the repository can declare IMemberRepository directly. A wrapper class that converts between the two type families would also compile, but it would keep two copies of every member shape alive, and that duplication is the actual bug. With the qualified names gone, the short GlobalMember and ProjectMember in the dictionaries must resolve through the file's usings to the types that UserModifyInfo and the interface expect. I still need to check that nothing is ambiguous there.

Behaviour should stay the same. The update path adds an Added, Updated or Removed key only for a non-empty group. The remove path still returns a Removed entry, or an empty ImmutableDictionary when there is nothing to report. GlobalMemberRepository and AccessTokenRepository get the same interface treatment. The access-token lookups gain optional revoked handling and default cancellation tokens to match their interface. The csproj note probably needs removing, and DI registrations probably need a look.

Tests should check four things. MemberRepository resolves as IMemberRepository. A value set on a security GlobalMember reads back the same through its domain base type. The remove path yields only the Removed key, or empty dictionaries when nothing is removed. The update path leaves out a key for any group with no changes.